When the log-file prompt is cancelled, GetLogFile's comments claim it clears the logging flag, but the flag is already false there. The cancel branch is also needlessly convoluted. The wording and the code should match the real behaviour, in both controls, without changing what cancelling does.

On cancel, GetLogFile returns false at once if IsLogging is set. Otherwise it sets IsLogging to false, which is already its value, clears _logData.HasNewData, and returns false. That assignment is dead, and the summary describes it as clearing the logging flag, which misleads readers. The other control's GetLogFile has the same shape with _isLogging and _humidityLogData. I'll fold the branch into a single guard: clear HasNewData only when not logging, then return false. The outcome is identical in both cases: a running log keeps its data, and a log that has not started drops its pending data. Both doc comments also need to stop mentioning the flag.

Since behaviour should not change, a test should cover both cancel paths. Cancelling while logging should leave the flag and HasNewData untouched and return false. Cancelling before logging should clear HasNewData and return false, so the prompt loop in Log stops.